When episode messages are parsed, XML nodes that are not elements, such as plain text runs and comments, are not handled as proper text parts. Tags with no value attribute also produce a broken open tag ending in "=". Text should come through intact, comments should be dropped, and value-less tags should render cleanly.

In the message-part builder, an element node is turned into a part with a body from ToOpenTag and a name from xmlNode.Name. Any other node type falls through with its type and body left unset, so text between tags is probably lost or misrendered later. I'm adding an else branch that marks the part as PART_TYPE_TEXT and uses xmlNode.Value as the body. Value can be null for some node types, so I fall back to an empty string. Comment nodes get an empty body so author comments never reach the player. Skipping these nodes outright would also drop real text, so keeping them as text parts is the better fix.

ToOpenTag always appends "=" plus the value attribute. When GetAttributeValue returns null, that gives a tag like "<name=>". I now append the "=value" part only when the value is non-null. An empty string still produces "=", which seems right. Tests should cover mixed text and elements, a comment that yields an empty text part, and a tag without a value that renders as "<name>".